When a hint points the player at an inventory item, the item in the bar only pulses. It gives no sign of where the item should be used. The hint should also slide a copy of the item toward its target in the scene. Stopping the hint should halt that copy and hide it, so players can see how to use the item.

Right now ActivateItem only calls item.Activate() to start the pulse when the flag is on. When the flag is off and the item is active, it deactivates the item and resets the slot to Selected or Full. Nothing ties the item to a place in the scene.

Level already resolves where a hint points through GetHintLocation, which prefers a "HintLocation" child. I'll make that method internal and reuse it rather than look up the target again. The location only makes sense when the hint has a component, so I check Level.instance.hint.component first and skip the slide when either the component or the location is null. Otherwise I convert the target's world position with Utils.WorldToCanvasPosition and start the indicator on the item.

On deactivate, I stop the indicator every time, even if the item is no longer active, so a stray slide can't outlive the hint. I keep the existing active check around Deactivate and the slot reset.

A test builds a door that takes Key01 and opens the hint through helpButton and showHintButton. It checks that the dragImage gets much closer to the door. After DeactivateHint it checks the copy freezes, then hides, and the key is inactive.